When an admission's vouchers are revoked or rebuilt, each earlier voucher is deleted in the accounting service one at a time. If a delete fails, the error is only logged, yet the voucher still drops out of the reception's AccountDocuments. The admission then loses its link to a voucher that still exists in accounting, and nothing will try to delete it again. A voucher that fails to delete should stay linked to the reception, so the failure is not silent and a later rebuild or revoke can clean it up.

Two paths have this problem. RevokeNoneConsolidatedReceptionAsync detaches the non-consolidated vouchers from reception.AccountDocuments and then deletes each one remotely. Its catch block only logs, so a voucher whose delete fails is already gone from the collection. HandleAccountingObject, the rebuild, does the same. It walks reception.AccountDocuments deleting each earlier voucher, logs any failure, and then replaces AccountDocuments with a fresh list that holds only the vouchers created in that call. Both comments even admit that the link is lost. The cause is the same in both: a failed delete has no effect on the data we keep.

In revoke, I put the document back into reception.AccountDocuments inside the catch. I could also delay detaching until the delete succeeds, but putting it back keeps the existing flow intact and touches only the failure path. In the rebuild, I create the rAccountDocs list before the delete loop and add the failed voucher to it in the catch. The new payment and refund vouchers are then added to that same list, so the final replacement keeps them along with the survivors. The rule about a failed payment-voucher add still holds: earlier vouchers are already deleted and AccountDocuments stays as it was. I need to update the summaries and the inline comments so they describe the new behaviour.

In the revoke test I add a third, non-consolidated voucher 8 and have the fake API return 500 for its delete. After the revoke, both 7 and 8 should remain. Because 8 is added back to the collection, the order may change, so I compare sorted ids. While I'm in the fee-lines test, I also want to pin down the service discount. With a discount of 100, the fees' half is taken off only once and split in proportion: 200 becomes 180 and 300 becomes 270.